The mapping classes under XmlToDataSet refer to their runtime support types (the trace provider base class, the qualified-name type, the mapping node and enumerator interfaces) through a `Dalnezo` namespace. The runtime library we build against exposes these under `Altova`, so the project does not build or link against it. Every reference across the mapping files, including `MappingMapToExcel_file_5` and its sibling classes, should resolve against `Altova`. Mapping behaviour must not change: the sequences must yield the same nodes in the same order. This unblocks building and running the XML-to-Excel mapping.

Today the partial class `MappingMapToExcel_file_5` derives from `global::Dalnezo.TraceProvider`. Inside it, `seq824_join` holds its state in fields of `global::Dalnezo.Types.QName` (`var3_create_qname`, `var5_create_qname`) and many fields of `global::Dalnezo.Mapforce.IMFNode` (`var4_create_attribute_qname` through `var89_create_attribute_qname`). Its constructor takes the same parameter types and stores each one. The nested `Enumerator` implements `global::Dalnezo.Mapforce.IMFEnumerator` alongside `System.Collections.IEnumerator` and `System.IDisposable`. The logic itself is plain reference storage and lazy enumeration. As the comments say, the constructor filters nothing and creates no attribute. Only the namespace these types resolve through is wrong.

The cause is a mismatch between the namespace the code names and the one the runtime library uses, which is probably `Altova`. I should confirm that `Altova.TraceProvider`, `Altova.Types.QName`, `Altova.Mapforce.IMFNode` and `Altova.Mapforce.IMFEnumerator` all exist with the same members the code uses. The fix is to point every qualified reference at `Altova`. In this file every reference is written in full with the `global::` prefix, so I keep that prefix and change only the root segment. That keeps name lookup unambiguous, the same as now.

One alternative the code suggests is a `using` alias or a shim namespace that forwards `Dalnezo` to `Altova`. I reject it. Sibling files already import the namespace directly (`using Dalnezo.Mapforce;`, `using global::Dalnezo.Mapforce;`, `using Dalnezo;`). Those imports would have to be aliased in each file, and the code would keep naming a namespace that does not exist in the library. A direct rename keeps every file readable against the real library.

The rename cannot be done in this file alone. `MappingMapToExcel_file_5` is partial and is declared in several files. C# requires all partial declarations that name a base class to name the same one. If one part says `Dalnezo.TraceProvider` and another says `Altova.TraceProvider`, the build fails, so every part must move together. The same holds for `MappingMapToExcel_file_3` and its sequence classes (`seq165_seq_`, `seq166_seq_` and so on). Nested partial `Enumerator` classes that list `IMFEnumerator` as a base interface also need updating in every part. I also need to update the `using` directives in the other files, since the unqualified `IMFEnumerator` and `IMFNode` there resolve through them. Other files outside these need a search for any remaining `Dalnezo` token.

Some details need care. The constructor of `seq824_join` has a very long parameter list mixing `QName` and `IMFNode`. The rename has to leave each parameter in its place and keep its type category, or a call site will bind wrongly or fail to compile. The doc comments describe behaviour, not namespaces, so they stay as they are. `System.Collections.IEnumerable`, `IEnumerator` and `IDisposable` already live under `System` and are unaffected.

For verification, the main check is that the whole solution compiles with no `Dalnezo` reference left anywhere. Compilation covers the partial base-class agreement and the interface implementations. Beyond that, a test should run the mapping on a representative XML input. It should check that the sequence classes still yield the same items in the same order, for example in `seq1837_seq_` the first node, then the second, then the literal name. It should also check that enumerating `seq824_join` twice gives the same result, since the attribute nodes are shared across enumerators rather than rebuilt per pass.